When a tabble is taken out of a tag, the app always reports success once the database returns no error. It never learns whether the tabble was actually taken out. If the workspace was its only parent, nothing happens, yet the user sees a success. When the tabble had no other parent and ended up in the workspace, the user is not told where it went. The removal should report the real outcome. When the tabble lands in the workspace, the user should get a short message saying so.

Today uiRemoveTabbleFromParent calls the removeTabbleFromParent stored procedure with only the auth parameters and the two table-valued parameters. It checks the no-auth output, then maps @error values 1, 2 and 3 to RrtNotDoneWorkspaceIsTheOnlyParent, RrtChildNoLongerExists and RrtParentNoLongerExists. Every other case returns NewRrtDone(null). So a call that removed nothing still comes back as done, and the caller has no message to show.

The procedure can report more than that through two bit outputs, @removed and @movedToWorkspace. I append both to the auth parameters with sqlServerInterop.outParam and SqlDbType.Bit, and read them from r.Item2 with parameter predicates, the same way outInt reads the error and no-auth values. In the default branch, anything but a true @removed (false or DBNull) maps to RrtNotDoneWorkspaceIsTheOnlyParent. That reuses the existing result rather than adding a new case. Otherwise I return NewRrtDone, carrying Resource1.tabbleMovedToWorkspace when @movedToWorkspace is true and null when it is not. Using `is true` treats a null or DBNull value as false, so an unset output never reports success.

The resource accessor tabbleMovedToWorkspace has to exist, and the string table probably needs the matching entry, which I should check. I also need the IsRemovedParam and IsMovedToWorkspaceParam predicates. A test should pin down four outcomes: @error values 1 to 3 still map as before; no error with @removed false gives the workspace-only result; @removed true with @movedToWorkspace false gives Done with no message; and both true give Done with the workspace message.